The D112 declaration is written under the wrong folder: the path built from FolderGarneTo_Date carries a stray space before \XML\D112. The XML text's line endings also vary, which breaks the per-line processing. The file should land in the expected folder with correctly split lines.

Today the output folder is FolderGarneTo_Date & " \XML\D112". The leading space puts the XML folder under a directory whose name ends in a space, not under the dated folder itself. VerificareCreareFolderSetDrepturi then creates and secures that odd path, and the file is written there. Dropping the space fixes it.

The text from dsD112.GetXml is later broken into lines. Nearby versions split on vbCrLf where a Char is expected, so only CR is used, and Substring(1) strips the leading LF. That only works if every line ends in CRLF. If GetXml returns bare LF, nothing splits. I normalise by replacing CRLF with LF and then LF with CRLF, so existing CRLF pairs are not doubled into CR CR LF. Rewriting the splitting in every version would be a larger change.

The same two defects repeat in every D112 class (2020_10 through 2024_04), so I fix them all alike. A test should drive D112 from the statement window and check two things: the written file sits directly under the dated folder's XML\D112, and its lines are intact.